In MoveRingUp, the local holding the ring's position before it starts rising is called endPosition, though it is really where the ring begins. That misleads anyone reading or changing the animation. Rename it so the name says what it holds, with no change in behaviour.

MoveRingUp reads the ring's position once, into a local named endPosition. Each frame it sets the position to that value plus height*t*t on the y axis, while t climbs by Time.deltaTime until it reaches 1. It then snaps the ring to that value plus the full height, sets ringsDown[index] to false, and deactivates the ring. The stored value is the point where the ring starts, and the end point is the offset from it, so the name says the opposite of what the value holds. A reader could easily think the ring moves toward that point.

I'm calling it startPosition. It is a purely local rename, so the motion, the timing, and the final snap stay as they are. Nothing outside the coroutine uses the name. The same clarity pass is renaming unclear locals in other scripts too. There is no logic to test, but a quick play check should show the ring still rising by height and then disappearing.